Callers of the BravaTor `Log` class name log levels that `NIVEAULOG` does not define, such as `ERROR`, `WARNING`, `FATAL`, `WARN` and `TEST`. Many also call the write methods with only the text and no level. Today those calls do not compile, which blocks the new test project and the other code moving onto this library.

The logging API should accept these common level names and map each one onto the existing level it means. A message without a level should be logged as plain information. The existing level names and the file layout must stay as they are.

`NIVEAULOG` currently defines INFO plus EXCEPTION, ERREUR, MESSAGE and DEBUG. Five public writers require the caller to pass one of them: `Ecrire`, `wsEcrire`, `EcrireSyncServ`, `EcrireSynchroDistante` and `wsMobileEcrire` all take `(string texte, NIVEAULOG niveau)` with no default. The level is passed to `_ecrire`, which routes the text into a daily file named with the `yyyyMMdd` date. `EcrireSyncServ` in debug mode also prints `niveau.ToString()` to the console. The new library tests already write `Log.NIVEAULOG.ERROR`, `Log.NIVEAULOG.WARNING` and `Log.Ecrire("info " + texte)`. Calling code probably uses a wider set of names as well, so none of it builds against the enum as it stands.

I could rename every call site, or add a translation helper. I prefer to declare the missing names as aliases inside the enum, each set equal to an existing member. For example, `ERROR = ERREUR`, `FATAL = EXCEPTION`, `WARNING = MESSAGE` and `TEST = DEBUG`. This gives no new numeric values, so `_ecrire` and any filtering by level keep working unchanged, and callers compile as they are. Where the intent is unclear, as with `NIVEAU_MAX`, `TOUT`/`ALL` or `CESURE`, I pick the closest existing level. Critical or maximum-level names go to ERREUR, and generic or "normal" names go to MESSAGE. C# names are case-sensitive, so `Erreur`, `info` and `Avertissement` must be listed separately from their upper-case forms.

For calls with no level, I add an optional parameter defaulting to `NIVEAULOG.INFO` on the five writers that callers use that way. INFO is the right default because it is the least intrusive level. According to the expectation in the test, INFO lines only reach the file when `[LOG] NIVEAU1=1` is set. So a forgotten level cannot flood the logs with something dressed up as an error. Writers that always log at a fixed level, such as the remote-connection one that hard-codes MESSAGE, do not need this. Optional-parameter defaults are baked in at the call site, so any already-built assembly that calls these methods keeps working without a rebuild.

The delicate part is naming. The level text in the log comes from the enum value, and once several names share a value, `Enum.ToString()` does not guarantee which name it returns. I still need to check how `_ecrire` formats the level and confirm that an `ERROR` value prints as `ERREUR`, not `CRITIQUE` or `NIVEAU_MAX`. If it does not, I need to format the level explicitly. Any `switch` over `NIVEAULOG` elsewhere also needs a look, because adding a case for an alias next to its base name would be a duplicate label. Round-tripping through `Enum.Parse` becomes ambiguous for the same reason.

The test should pin down three things. Logging with `NIVEAULOG.ERROR` goes to the daily `-log.txt` file with the literal ` : ERREUR : ` and the text. Logging with `WARNING` through `EcrireSQL` reaches `-SQLERRORlog.txt`. A bare `Ecrire(text)` is treated as INFO and does not appear in the log under default settings. Together these check the alias values, the printed name and the default level.